Several identifiers in the ODBC connector are misspelled or unclear: "connectionSting", the method "UpdateSchemaWithMetaDate", and locals such as "wert", "name1" and "nameWithoutBrackets". They should be renamed consistently so the code reads correctly, without changing any behaviour.

In this test module, TestSequence takes a char* parameter named connectionSting. It turns that pointer into a managed string and passes it to ManagedStub.CreateConnection, whose own parameter has the same typo. I am correcting the spelling in both places at once. The name has no effect on behaviour: the pointer still has to reference a null-terminated UTF-16 string, and the method still returns 0. Whether native callers bind by name still needs a look, though a position-based binding is probably what they use. The "ALWAYSFAILINGCONNECTION" check in CreateConnection only compares the value, so it works the same after the rename.

The other renames follow the same idea. UpdateSchemaWithMetaDate is a public method, so every call site has to move to UpdateSchemaWithMetaData, including the schema reader and the tests. After that, a full-solution build will show any caller I missed. The existing tests already cover these paths, so I rely on them instead of writing new ones. What they must show is that the output does not change.